When a firmware file is shorter than its declared sector length, the upload loop still builds and sends 128-byte packets from whatever bytes happen to be in the buffer, so corrupt firmware could go to the device. A truncated file should stop the upload with a logged, clear error.

Right now each sector is read with a single fs.Read(data, 3, 128) call, and the return value is ignored. Stream.Read may return fewer bytes than asked for, and at end of file it returns 0. Either way, data keeps the bytes from the previous sector at the offsets past those just read. The loop then sets the header bytes (0x80 and the target address) and carries on as though the payload were complete. A short file is therefore never noticed.

I'll read in a loop, adding to an offset, until 128 bytes arrive or Read returns 0. That handles partial reads from a valid stream without treating them as an error. If the total is still not 128, I'll close fs, log the message through ZalmetroLog, and throw InvalidDataException, naming absoluteFirmwareFilename, rather than padding the sector. Callers probably need a check that they handle or report this exception. A test should give a file shorter than sectorlength×128 bytes past the seek offset and expect the exception, with no packet built for the short sector.